The test helper has grown options nobody needs: the game wrapper's constructor takes a folder override and a "don't start" switch, and its field-winning helper carries two summary comments. Trim these leftovers so every test runs in a fresh temporary folder with a started game.

Today the `TestGame` constructor accepts `i_Folder` and `i_Start`. It uses the given folder or else a new temp path under "golf-tests-" plus a GUID. It only calls `Start(i_Remote)` when `i_Start` is true. `WinField` has a stale summary above the current one, which mentions the diamond screen. I probably want to drop both parameters, so the folder is always a fresh GUID path and `Start` always runs. Keeping them as optional defaults would leave behaviour that nothing relies on. I also want to delete the stale summary.

Before removing the parameters, I need to check every caller. Any test that passes a folder or `false` will stop compiling. The same trimming fits the scripting host: the `SaveFolder` and `RemoteConfigFile` properties, the `Wait` wrapper and the "#" comment skip in `RunCommand` all look unneeded. Their uses also need a look. Once the properties go, I keep the save path local. A test should confirm that each `TestGame` gets its own new folder and starts immediately.